The shared party test assets define a friendship with only its stat progression and no perks. Because of that, no test can check that a friendship's perk unlocks at its level, goes to both friends and is marked as new. The friendship needs a perk so this behaviour can be covered.

Right now PartyAssets in TestGame sets up a second character, a second party and a friendship with ID 1. The friendship links the start character and the friend and points at stat progression 1. It then reloads the PlayerCharacters, FriendshipStats and Friendships lists. Its perks list stays empty, so a test that calls LevelFriendships has nothing to unlock. My plan is to add an AbilityInfoStat to friendship.perks at level 2. Its ability is the ID of the Bond_1 active status, loaded through the Asset helper with ID 1. Since the friendship now refers to an active status, I also have to reload DatabaseLoader.ActiveStatuses. That follows the comment's rule that folders the game reads once per process are read again here. Otherwise an earlier test's cached read could hide the new status.

The new test should pin down several things. Before levelling, the friendship has no unlocked perks. After one LevelFriendships call, exactly one perk is unlocked, with ID 1. The same object appears in both characters' m_friendPassiveAbilities. NewEntryManager reports that perk as new for the friendship. I'll also update the method's header comment to mention the perk.